The mesh vertex layout now describes diffuse and lightmap UV offsets separately, but the asset format profiles still describe vertex formats 1 and 3 with a single generic UV offset, and format 0 gives no lightmap offset at all. The profiles need to say plainly that offset 32 in the 40-byte formats holds lightmap UVs, and that format 0 has none, so the project builds and mesh decoding reads the right UV set.

MeshVertexLayout's positional parameters are Format, Stride, NormalOffset, DiffuseUvOffset and LightmapUvOffset. No parameter is named UvOffset, so the named arguments in the two profiles no longer bind. The 32-byte format 0 entry passes only four values, which fails while LightmapUvOffset has no default. For formats 1 and 3, stride 40 with diffuse UVs at 24 leaves room for a second UV pair at 32, so that offset is the lightmap channel. These profiles also carry an ObjectLightmapDescriptorStride, which fits that reading.

I give LightmapUvOffset a default of -1 to mean "no lightmap UVs". Format 0 then stays a four-argument call, and formats 1 and 3 pass LightmapUvOffset: 32 by name. I prefer this to spelling out -1 in every format 0 entry: the named argument shows which channel 32 is, and a missing second channel costs nothing at the call site. Anything that reads the layout probably needs to treat a negative LightmapUvOffset as absent and never read at it. I still need to check the other profiles and readers for leftover uses of UvOffset. A test should pin down that formats 1 and 3 decode lightmap UVs from byte 32 and diffuse UVs from 24, and that format 0 reports no lightmap channel.